Some of the code carries redundant local variables. ConvertIntDateTime seeds a variable with DateTime.MinValue and then overwrites it at once. UpdateData keeps a throwaway Temp only to call ToString on it. The upload thread declares its FileStream outside the using block. This is noise that hides intent. Behaviour must not change.

ConvertIntDateTime assigns DateTime.MinValue to startTime, overwrites it straight away with the epoch converted to local time plus d seconds, and returns it. The first value is never read. UpdateData stores the converted value in Temp only to put Temp.ToString() into NameText.text. I'll return the expression directly and inline the call into the assignment. The evaluation order and the result stay the same, including the local-time conversion through TimeZone.CurrentTimeZone, which I'm leaving alone on purpose. This is a tidy-up, not a fix to the time zone logic. The rest of UpdateData, starting at the data.Type check, stays as it is.

The same cleanup applies in CUploadFile.ThreadFn, where fs is declared as null before the try and then assigned inside the using. I'll declare it in the using statement so its scope ends with the block. Disposal is the same. I should check that nothing after the using block reads fs, because otherwise the narrower scope won't compile. A test could pin ConvertIntDateTime(0) to the local-time epoch and a non-zero d to that epoch plus d seconds, both before and after the cleanup.